The table-style plate grid misbehaves in several ways. In rack style, where row labels are numeric, hovering a row header is reported as a column header, so row actions hit the wrong target. Rebuilding the grid keeps stale row and column definitions, so layouts grow or misalign after reloads. Numeric tooltips show wrong values under cultures that use a comma as the decimal separator. Header width is measured at the intended font size rather than the size actually applied, so headers are sized wrongly. Each of these should behave correctly. The 2D plate control has the same rack-style header mix-up.

In `TableStyleGrid`, the clear routine resets `currentColumn` and empties `mainGrid.Children`, but it leaves `RowDefinitions` and `ColumnDefinitions` in place. The rows setter only appends definitions. Every rebuild therefore stacks new definitions on top of the old ones. The fix is to clear both definition collections alongside the children whenever `mainGrid` is non-null. I'll also correct the setter's comment, which currently says definitions are never cleared.

Header hit-testing decides between column and row purely by whether `Header2D.CurrentHeaderIDUnderMouse()` starts with a digit. That test breaks in rack style, where row labels are numeric too. The ID string alone can't tell the two apart. I can't fix this by parsing the ID differently, so I'll use the grid itself. Row headers probably sit at child index `i * Columns` for each row i from 1 up to `rowsCount`, with row 0 being the header row. I'll add a small helper that walks those indices and checks `IsMouseOver`. The loop also stops once `i * Columns` reaches `mainGrid.Children.Count`, so a partially built grid can't index out of range. A digit-leading ID is then treated as a column only when no row header is under the mouse. This relies on the child ordering, which I should confirm against the code that populates the grid. The 2D control's location method has the identical digit test, so it gets the same helper and condition, with its comment updated to match.

For numeric tooltips, `ControlText` is parsed with `InvariantCulture` and then formatted with `CurrentCulture`. If the text is stored in the user's culture, which seems likely given the symptoms, a value like "1,5" under a comma-decimal culture either parses to the wrong number or fails. Parsing with `CurrentCulture` keeps both sides consistent. I still need to check where `ControlText` is written to make sure it really is culture-formatted. In the header width measurement, the `System.Drawing.Font` is built from `fontSizeTarget`, including the fallback path that uses `defaultWindowsFontStyle`. Both should use `FontSizeActual`, which is probably the size actually applied, so the measured width matches what renders.

Tests should cover several behaviours. Repeated clear-and-rebuild cycles should leave exactly the expected number of row and column definitions. In rack style, hovering a numeric row header should yield a row location, while a numeric column header should still yield `ColHeader`. A numeric tooltip under a comma-decimal culture should round-trip correctly. Header width should track `FontSizeActual`.